The GSTR-2 B2B JSON export mixes up suppliers when two suppliers happen to use the same invoice number. The invoice details and line items shown under one supplier's GSTIN can come from another supplier's invoice, so the filed JSON is wrong. Invoice lookups should only consider the rows of the supplier currently being written. Separately, when no supplier produces a valid entry, the export emits malformed JSON because the opening bracket of the list gets cut off. The output should stay well-formed in that case too.

The B2B export loops over the distinct supplier GSTINs and, for each one, gets that supplier's invoice numbers with getB2bInvByCtin. For each invoice number it then calls getB2bInvDetailByInv and getB2bItemsByInv, and both of these are given the whole dtMain. getB2bInvDetailByInv filters only on Invoice Number and takes the first match, and its own comment says invoice numbers are matched across all suppliers. Invoice numbers are only unique per supplier, so when two suppliers share a number, the first row in dtMain wins. The items lookup probably pulls in the other supplier's lines as well. deleteUsedRow removes a supplier's rows after that supplier is processed. That only helps when the clashing supplier came earlier in the loop, not when it comes later.

My fix is to build a per-supplier table once per ctin and pass it to both lookups instead of dtMain. I will do this with a DataView over dtMain whose RowFilter is on GSTIN of Supplier, using the existing escapeFilterValue, then ToTable(). I could add a GSTIN argument to the two helpers and filter on both columns each time, but that changes their signatures for any other callers, which I still need to check. Filtering once per supplier is also cheaper than filtering the full table for every invoice. The comment on getB2bInvDetailByInv needs rewording so it says the caller passes one supplier's rows.

Now the trailing-comma trim. The end of the method unconditionally removes the last character. When no supplier emits anything, that character is the opening "[", and the output breaks. I will only strip the last character when it is a comma, and update the comment to say so. The early-exit path for a missing invoice ("stops the remaining invoices of this supplier") stays as it is.

Tests should cover two suppliers sharing an invoice number, in both orders. Each supplier's inv block must carry its own values and items. Another test should run with no valid supplier and check that the output still has its "[" and closes with "]}". A normal multi-supplier export should come out unchanged.